Building attack and defence values in the UGC building screens should be able to carry fractional amounts, such as an attack of 30.5, instead of whole numbers only. Today these stats cannot hold a fraction, so any design data with a fraction loses it before it reaches the info and upgrade panels. The current, next-level and maximum bars must stay correct once the stats carry fractions. For example, attack 30 against a maximum of 120 still fills a quarter, and 45 next still shows 0.375. The existing guard for a zero or negative maximum must keep working.

Right now `UIUgcViewControl` fills six sliders from `mTagUgcBuildingInfo` and `mTagUgcBuildingUpgrade`. These are the info panel's attack and defence bars, the upgrade panel's current attack and defence bars, and the upgrade panel's next-level attack and defence bars. Each value is the stat divided by its maximum. When the maximum is zero or less, the divisor is replaced with 1. Every numerator is wrapped in an explicit `(float)` cast, because the stats are whole numbers and integer division would snap every bar to 0 or 1.

What is needed is for `mAttack`, `mDefence`, `NextAttack` and `NextDefence` to hold fractional values. The change that matters is to the types of those fields and properties in the building info and upgrade data, and that is the larger part of this work. Once they are floats, the `(float)` casts in the view code do nothing, and they suggest the operands are still integers. I want the UI code to read as plain float arithmetic, so I am dropping those casts here.

I am not adding casts around the divisor, and I am not rewriting the ternary. As long as the numerator is a float, C# promotes the whole division to float. This holds whether `MaxAttack` and `MaxDefence` stay integers or become floats along with the stats. The `<= 0 ? 1 : max` guard keeps its meaning in both cases, so the comment about a maximum of zero still holds: attack 30 with no maximum gives 30.

The risk sits entirely in the ordering of the change. If the fields were left as integers and only these casts came off, every bar would silently go back to integer division. Attack 30 over 120 would show 0, not 0.25, and there would be no compile error to catch it. Before I remove a cast, I have to confirm that the numerator's type really is float in both data types. `NextAttack` and `NextDefence` are probably computed properties, so their return types need checking too, not just the backing fields. I also need to check the places that build these objects, from server or table data, for conversions that now need an explicit cast or rounding. The same goes for any text labels that print these stats, because a float will format differently from an int. The exp sliders next to these are not part of this work, and I will leave them alone.

There are some edge cases. A fractional stat with a positive maximum should give the exact ratio, not a truncated one. A maximum of zero or below still divides by 1, which can push the slider past its normal range. That was already true before, and it does not change here. Negative stats fall through the same way they always have.

Tests should pin down the ratios given in the comments, 30/120 giving 0.25 and 45/120 giving 0.375, on both the info and upgrade sliders. They should also cover one fractional case, such as 30.5 over 120, to show no truncation happens anywhere in the chain. Finally, they should cover a zero maximum, to confirm the fallback divisor still returns the raw stat.